The shape wrapper builds and tears down its native TopoDS shape through helper calls named avme and avmf. From the name alone nobody can tell that one constructs and the other destroys, so the allocation and cleanup paths are hard to review. Sibling Module1 helpers are getting descriptive names, and these should match without changing behaviour.

Today the constructor allocates memory and, when the allocation succeeded, calls Module1.avme(memory, (TopoDS_Shape*)s). If the allocation failed, it leaves shape null, so Shape can return null. Three release paths each read _myShape. When it is non-null they call Module1.avmf on it, then Module1.delete, and then reset _myShape to zero. The opaque names hide that avmf is the destructor run before the memory is freed. I rename them to TdsShapeConstruct and TdsShapeDestroy, in line with IsShapeNull, ShapeDistFromPoint and the NPtProj* names used elsewhere. I rename rather than add a comment at each call site, because the helpers are shared and a name fixes every caller at once.

The declarations in Module1 have to be renamed too, and so does every other caller. A project-wide search for avme and avmf should confirm nothing still uses the old names. The order stays as it is: destroy, then delete, then null. The null-memory branch and the constructed flag in try/finally stay the same. Since nothing behaves differently, a successful build is the main check. A test could still confirm that disposing twice does not destroy the native shape twice.